The transaction code for the EtbNro record set allocates buffers for some cursor statements but not for T00204, which reads back the full record: EtbNro, EtbExpBusc and the six quantity fields with their null flags. Without them, running that statement has nowhere to put its results, so record loading can fail. Those result buffers should be in place before the statement runs.

In the initialization block, the other generated cursors each get their own result arrays. T00207 gets only an int array for EtbNro, since it only checks key existence or navigation. T00205 gets the full set: EtbNro, EtbExpBusc with its null flag, and presumably the quantity fields after it. T00204 is probably a full-record read, like T00205, perhaps a locking or checking read. Yet nothing allocates its arrays here, so the data provider would bind to null references when the statement executes.

I am adding the T00204 buffers in the same style as T00205: single-element int arrays for EtbNro and the six quantity fields (EtbQtdPerB/E/M, EtbQtdTotB/E/M), a string array seeded with an empty string for EtbExpBusc, and a bool array set to false as the null indicator for each nullable column. I am placing them next to T00205 so they are easy to compare. I still need to check that the declarations exist as fields and that the cursor's result binding uses these names in this order. A test should run the path that executes T00204 and confirm it loads the expected values, including null columns.